After pausing, pressing the timing adjust "+" twice and continuing, every tap note is judged 2 frames late, but the one long note's head is judged at 0. The long note head should respect the player's timing adjustment like other notes, so judgements stay consistent.

The pause-and-adjust test first plays a song, pauses, calls Game.OnPlayAdjustPlus twice and continues, so the adjustment is probably kept. It then replays with perfect taps built from the saved notes of pno0000003C and collects every "Eval dtframe=" value. Today the test expects 17 evaluations with only 16 at "2.0", and its comment accepts that the long note's head "follows the clock and shows 0". That pins a bug: the head is evaluated without the user's offset. The game code that judges long note heads still needs a look, because it probably reads the raw clock rather than the adjusted time that tap notes use.

I could leave the long note out of the count, but that would hide the inconsistency, so I'm tightening the expectation instead. It becomes 17 of 17 at "2.0", and the comment drops its long-note exception. Keeping the total at 17 also catches a note being dropped or judged twice. Any head-judgement fix has to leave tap judgement unchanged, or the other 16 values would move off "2.0".